The member code does not build cleanly. Many files pull in namespaces that no longer exist or are not needed. In places a class name such as Converter or Structural is imported as if it were a namespace. Unqualified Math calls are ambiguous with Renledex.Core.Math. The project should compile again with the same behaviour, so work on the member classes can continue.

This CompressionMember partial has a long using list. It covers FileIO, Utilities, Members.LoadBearing, Materials, GlobalDefaults, Analysis, Embedment, Load, Loading, Units, Panels, Display, GeometryInformation, Stress, MSA, OpeningSystem and SAC2.FEA. Probably none of these resolve, or none supply anything the file uses, so each one either breaks the build or is noise. I drop them and keep the ones the class does use: Entity, Utilities, BoundaryConditions, Section, Reinforcement, Material, Geometry, Interfaces, Connection and SAC2.Results. Inside Renledex.Core.Members, an unqualified Math can bind to Renledex.Core.Math instead of System.Math. So I add a namespace-scoped alias, using Math = System.Math. I prefer that to rewriting every call site, because the method bodies stay untouched.

The same cleanup has to happen in the sibling partials and related files. Converter, Structural, EnumerationExtension and ACI318_14 are static classes there, so they need using static rather than plain namespace imports. Nothing should change at runtime. The test is a clean compile plus the existing calculation tests giving the same results. I also still need to check that no removed namespace held an extension method that one of these files relies on.